Under Mono, the read-only form manager's field configuration dialog fails when it adds a row to its fields grid. Each row carries more values than the grid has columns, and Mono refuses the extra values. The dialog should fill its grid correctly on Mono, as it already does on .NET.

The read-only form dialog builds dgFields rows in two places. In one, a new field's row is Name, type string, control type, "CreateNew", and then "None". The comment there already admits that "None" has no matching column in this grid. In the other, a selected field's row is Name, type, szValue, ctlName, then validatorName and an empty string, which makes six values. The grid here has four columns: Property, Type, Control Type and Control Name. It has no validator column, probably because a read-only form has nothing to validate. .NET quietly drops the surplus values, but Mono refuses values beyond the columns.

I am trimming each row to exactly four values rather than adding dummy columns to the grid, because the extra values never meant anything here. The computed validatorName is then unused in that path, which is harmless. The list form dialog needs the same fix at five columns. A designer-host test should run Configure Binding for the read-only manager on Mono and check that it fills the grid without error.